In an AR scene, if I lose the target, leave the scene while the target-lost overlay is still fading, and come back to the scene, the overlay does not show again. It should show whenever no target is found, however quickly the scene is re-entered.

Right now ARSceneController.ShowScene calls Initalize on magicLensSetup.TargetLostBehaviour every time the scene is shown, then calls InitTargetLostImage with the scene's TargetLostImage. If the overlay is still fading from the previous visit, re-initializing probably sets up a fresh fader while the old fade keeps running and ends up hiding the overlay. So the overlay is missing even though no target is found. The fix I'm going for is to call Initalize once, in Initialize(scene), so a fade that is still running continues with the same fader when the scene comes back. InitTargetLostImage stays in ShowScene because the image belongs to each showing. The class summary should also say that the overlay shows with the scene's image.

The existing test needs a step that pins this down: lose the poster target, press Escape to leave, wait 1.5 while the fade is still running, show ARShowroom again, wait 3, and then assert the Overlay is on screen. I'll also extend the test's summary sentence to cover this case.